The scene value getter repeats its own version of the typed look-ups. HasNumber, HasString, HasBool and HasVector each check the value's type and fill in a default on a miss, which the save object already does for saved variables. Two copies of the same logic can drift apart, so a scene or gate value could behave differently from a saved one with the same name. The getter should answer every typed question exactly as a save does for the same full name, while still reporting the live scene name and gate. It should also become shorter and easier to extend with new values.

Right now HasValue builds the full name from keyword and the requested name. It compares that name against CommonVariables.Scene and CommonVariables.Gate. For the scene it returns the active scene's name; for the gate, only when GameManager.Instance exists, it returns the save's gate or an empty string. Each typed getter then calls HasValue, checks saveValue.type against the matching VariableType, and on a mismatch or miss sets its own default: 0, "", false or Vector4.zero. That is a second copy of typed look-up logic that Save presumably already has.

My plan is to stop re-implementing it. I'll build a small Save on demand, set the scene variable and, when GameManager.Instance exists, the gate variable under their full names, and then pass every query through to Save's HasVariable, HasNumber, HasString, HasBool and HasVector. Another option is to keep the manual comparisons and only factor the type check into a generic helper. But that still leaves a parallel rulebook beside Save's, and adding a value would still mean touching the comparison chain. Filling a throwaway Save means a new value costs one SetVariable line.

There are trade-offs. A fresh Save is allocated on every call. That is probably fine for occasional condition checks, but it is worth a look if something polls every frame. I still need to confirm that Save's typed look-ups return the same defaults on a miss that the old code did, since callers may rely on an empty string or zero. I also need to confirm that SetVariable with a string produces a value whose type is String, and that a new Save is empty, with no defaults or side effects such as touching the global save. The null-coalesce on gate stays, so a missing gate still reads as an empty string. The gate is still absent when there is no GameManager.

A test should check several things. First, that HasString("scene") returns the active scene name, assuming keyword "_scene" and CommonVariables.Scene line up. Second, that the gate is reported only when GameManager.Instance exists, and comes back as an empty string when unset. Third, that typed mismatches such as HasNumber on the scene name return false with the same default as before. Finally, that unknown names return false.